The query that fetches transactions by a list of IDs writes each placeholder name into the SQL text separately from the parameter that gets bound to it. The two could drift apart. The SQL should use exactly the name of the parameter that is bound, so the two always agree.

Right now the loop over objTransactionIDs builds the WHERE clause by appending the literal "Transaction_Id=@Transaction_Id" and then the index. Separately, it creates a SQLiteParameter named "@Transaction_Id" + iIndex. The two happen to produce the same string today, but that only holds because the same prefix is typed twice. If someone renames or reformats one of them, the query would reference a placeholder with no bound value, and nothing would catch it at build time.

I'll create the parameter first, then append "Transaction_Id=" followed by that parameter's ParameterName. This ties the SQL text to the bound object. I considered pulling the prefix into a shared string, but reading the name back from the parameter is more direct and leaves nothing to keep in sync. The separators stay as they are: the trailing space and " or " between terms. The array sizing also stays the same. A test should pass several IDs and check that every placeholder in the generated query matches a parameter name, and that the right rows come back.